The test helper that answers modal windows while a test runs has two gaps. A window that opens when no reply is left is ignored, so the test hangs until something else closes it. An assertion that fails inside a reply escapes from the timer handler and can leave the window open and the test stuck. A reply that opens a window of its own, such as a Profiles dialog that shows a message box on save, is never answered. Every unexpected window and every failed reply should close its window and fail the test cleanly.

Today Answer runs a WinForms timer every 150 ms. On each tick it walks Application.OpenForms, takes the first modal, visible form it has not handled yet, and only acts if Pending still has replies. It records the caption and text in Seen, then calls the dequeued reply directly inside the Tick handler. That is the root problem. The timer does not tick again while its handler runs. So if a reply clicks a button that opens another modal window, such as a save prompt in the Profiles test, that nested window sits there with nothing to answer it. Because the reply runs inside the handler, an exception from an Assert in it goes into the message loop instead of failing the test on the test's own thread.

My plan is to still pick the window on the tick but run the reply through F.BeginInvoke. The handler returns at once and the timer keeps ticking while the reply runs. I also drop the Pending.Count check, so an unexpected window is caught too: its reply is Nothing and it throws an XunitException naming the window. Any exception is caught and captured with ExceptionDispatchInfo, keeping only the first. The window's DialogResult is set to Cancel so the modal loop ends and Body can return. After the Finally that disposes the timer, I rethrow the failure before Assert.Empty(Pending). That way the real cause shows up ahead of a misleading "replies left over" error.

Tests should pin down three things. A failed assertion inside a reply surfaces as the test's failure. A window with no reply left fails and closes. A reply that opens a nested dialog gets that dialog answered by the next reply.